The DorbenixArrange microgame, six discs to be dragged onto six seats, has no automated test. Nothing checks that it can be won by putting every disc on its own seat, or that it is lost when the timer runs out with nothing done.

Other microgames in this test class are checked the same way: Start the game, Play for a number of seconds with an input callback, Next, then Play again and assert a loss. DorbenixArrange fits that pattern. It keeps a done array, loose disc renderers and target locations, and the host setup builds six seats in a row above and six discs in a row below. A loss means the game's own timer must fail the round when not every disc is placed.

For the win, each frame I find the first index in done that is still false and Drag that loose disc from its current transform position to locations[i]. Before playing, I assert done contains false, so the game cannot pass by starting out solved. I use 12 seconds for both runs, which probably covers the game's time limit. It is still worth checking that one drag per frame lands cleanly and that done flips only on the matching seat, so disc i is placed on its own seat and not just any seat.